The resource lock manager is called by several clients at the same time, but its public operations are not serialized. Acquiring, releasing and querying resources can interleave, so two requests might both be granted the same resource, a release can race with an acquire, and the handle-to-resource lookups can return inconsistent answers while another caller is changing the bookkeeping. Every public operation on the manager should behave as one atomic step with respect to the others, so that a resource is never held by two handles and queries always reflect a consistent state.

The manager exposes six public operations: AcquireResource, ReleaseResource, IsResourceAvailable, IsResourceLockedByThisHandle, GetResourceFromHandle and GetHandleFromResource. They all read and modify the shared record of which resource belongs to which handle, and AcquireResource also takes a Hashtable of client callbacks along with a request Guid. None of them takes a lock today. Requests probably come in from separate client threads, so a check-then-claim in AcquireResource can be overtaken by another thread between the check and the claim, and the lookups can iterate the shared state while it is being changed.

The fix I want is coarse: one lock per manager instance, held for the whole body of each public method. Marking each method with MethodImpl(MethodImplOptions.Synchronized) does exactly that. The alternative would be a private lock object and lock blocks. That would avoid locking on `this`, which outside code could also take, but it means wrapping every body and reindenting every method. Since every one of the methods touches the shared state from start to finish, whole-method scope is correct, and the attribute keeps the change small. I need the System.Runtime.CompilerServices using for it.

There are some edge cases to check. The Monitor is reentrant, so if one public method calls another (IsResourceAvailable builds a list of handles to release and probably ends up in ReleaseResource), the same thread does not deadlock. Client callbacks that run while the lock is held could deadlock if they call back into the manager from another thread, so I should look at where the polling handlers are invoked. The attribute locks the instance, so it only helps if all callers share one manager instance and the bookkeeping is not static. I should confirm both.

A test should start many threads that acquire the same resource at once. It should assert that exactly one gets a non-empty handle and the rest get Guid.Empty. After release, the resource should be acquirable again, and GetHandleFromResource and GetResourceFromHandle should agree with each other throughout.